The accessors that read and store the built-in pitch/roll sensor's settings have muddled names such as ReadGyroXpublicSensorCalibration and StoreLogoFacingpublicSensor. "public" sits in the middle of the identifier where the sensor kind belongs, and it clashes with the surrounding code, which calls these values the internal sensor's (logoFacingInternalSensor, connectorsFacingInternalSensor). That makes the calibration, axis, direction and averaging code hard to search and easy to misread. The accessors and every call site should name the internal sensor consistently. Stored calibrations and axis choices must still load exactly as before, and nothing else about behaviour should change.

This class reads a lot of per-machine settings through mainMenuForm.ex. It reads the gyro X/Y/Z calibration offsets after SetAccStructs. In the direction setup it reads the pitch and roll axes and whether each runs in the normal direction, and afterwards it stores the logo-facing and connector-facing values. SetAccStructs reads the number of readings to average. The two switch blocks over AxisEnum read the first and second accelerometer calibration for X, Y or Z. Apart from SetAccStructs, these reads take the current excavator name and the GnssReceiver serial number from the rover components. The two store calls take the excavator name and the facing value. The SetAccStructs read takes only the excavator name.

Every one of these accessors carries "public" in the middle of its name: ReadPitchAxispublicSensor, ReadDirectionNormalpublicSensorRoll, ReadSensorNumberOfTimesToAveragepublicPitchRollSensor, and so on. It is unclear what that word was meant to say. It does not describe the sensor, and the local variables passed to the store calls are already named logoFacingInternalSensor and connectorsFacingInternalSensor. So the fix is to rename the accessors on the read/write class so that the word is "Internal", and to update every caller. Arguments, their order and the return types stay exactly as they are.

I could add correctly named wrappers and leave the old names in place. That keeps two names for one value, though, and the confusing one would stay the one people find first. A straight rename is better because the compiler then points out every caller I miss. The read/write class gets the new method names, for example the First/Second AccX and AccY read and store pairs. The GNSS class that repeats this same setup also has to change: its gyro, pitch axis, direction, facing and averaging calls follow the same pattern. The built-in sensor form that reads and stores the pitch axis with the BuiltInSensor serial number needs updating too. I still need to search the rest of the project for remaining "publicSensor" and "publicPitchRoll" callers, including the Store counterparts of the gyro and Z-axis calibration.

The main risk is the storage format. According to the read/write class's comment, each calibration reading is stored under a key suffixed with the rover serial number, and a missing value reads as 0. If any of those key strings is derived from the method name, or written next to it with the same wording, renaming it would quietly turn every saved calibration into zero. The same goes for any saved axis choice or averaging count. I have to check inside each accessor that only the C# identifier changes and the key text does not. Existing machines must keep finding their values.

There are smaller points as well. The Z-axis and gyro accessors that appear only in callers must be renamed in the read/write class as well, or the build breaks. The two AxisEnum switches in this file are identical, so both get the same new names. Comments and the behaviour of the mapping and its defaults do not change.

For tests, a build with no stale references is the first check. Beyond that, I want a round trip: store the first and second AccX calibration for a given machine name and serial number, then read both back and get the same floats. A reading that was never stored should still come back as 0.0f. A settings file written before the rename should still return its stored pitch axis, direction flags and calibration values through the new accessors. That is the part that proves the rename did not touch the stored keys.